The code that saves and loads the installer project settings is hard to read because of two misleading local variable names. On save, the element that holds the FTP settings is named as if it were "fpt". On load, one variable named for the signing options is reused for the icon path, the preferences, the prerequisites and the FTP elements, so each block looks like it reads signing settings. Please rename these variables so the names match what they hold. The XML format and all load and save behavior must stay exactly the same.

On save, the method builds an `ftp` element inside the `using` block around a Rijndael `Crypto` instance. The element is stored in a local called `fptOptions`. It gets a trimmed `userName`, an encrypted `password` only when the password is non-empty, a `passive` attribute and an `anonimous` attribute. The variable is just a transposed spelling of "ftp". It is harmless, but it makes a search for "ftp" miss the very element that writes the FTP settings.

The load side is worse. Inside the `hit` block, `XmlElement signingOptions = hit["signingOptions"]` is declared once. The same variable is then reassigned to `hit["iconPath"]`, `hit["preferences"]`, `hit["prerequisites"]` and `hit["ftp"]`. So the code that reads `showInstallUI`, `installUrl`, `bootstrapperPath` or the FTP password all goes through something called `signingOptions`. A reader skimming the prerequisites or FTP parsing could easily think those attributes belong to the signing element. That is the real problem, and it grows with every section added to the load.

I see two ways to fix it. One is to give each section its own local, such as `iconElement`, `preferencesElement`, `prerequisitesElement` and `ftpElement`. The other is to keep a single reused variable and give it a neutral name. Separate locals would be a bit more precise, but each block already names its element in its own `hit[...]` lookup, so the pattern reads clearly once the name stops claiming one meaning. Keeping one variable also keeps the edit purely mechanical and avoids new declarations inside an already long method. I'll rename it to `optionsElement` and rename `fptOptions` to `ftpOptions`. No XML element or attribute strings change. The tag stays "ftp", and "anonimous", though misspelled, is part of the stored format and must stay as it is so existing project files still load.

The renamed variable shows up in many places: the declaration, each null check, each `HasAttributes`/`Attributes[...]` access, the two `HasChildNodes`/`ChildNodes` loops (signing options and prerequisite products), and the `FirstChild.Value` read for the icon path. Every one of them has to be updated together, or the build breaks. Because it is a local rename, the compiler catches anything I miss, and no code outside the method is affected. The other locals, `nds` and `nd`, are shared across blocks in the same way, and the loops still use them as before.

Behavior must not move at all. An empty `iconPath` element still throws on `FirstChild`. Non-numeric `passive` text still throws `FormatException`. A missing password attribute still keeps the in-memory password. Products still merge into the existing list without clearing it first. The comments describe these behaviors, and I am leaving them alone, since this rename is not the place to change them.

For tests, a round-trip is the right check. Save a project with FTP credentials, signing options, preferences and prerequisite products. Confirm the XML has the same element and attribute names as before, then reload it and confirm every field comes back unchanged. It also helps to load an existing project file saved before the rename and confirm it still parses the same way.